The recursive folder-deletion helper `DeleteDir` takes a folder path, but its parameter and local variable are named as if they held a file, and the XML doc comment does the same. Readers misread what the method expects. The names and documentation should plainly say the argument is a directory. How the method behaves at runtime should not change.

`DeleteDir` receives a folder path in a parameter called `file` and wraps it in a `DirectoryInfo` held in `fileInfo`. It then clears attributes, checks `Directory.Exists`, walks `Directory.GetFileSystemEntries`, recurses into subfolders and finally calls `Directory.Delete`, all on that same value. Every use treats it as a directory, so the name `file` and the `<param name="file">` tag tell the reader the wrong thing. I'll rename the parameter to `dir`, the local to `dirInfo`, and update the doc tag to match. The loop variable `f` stays, since it really does hold individual entries, files or folders. I'm not touching the attribute-clearing lines or the exception handling. This is purely a naming fix, and mixing in behavioural changes would make it harder to review.

The one visible risk is at call sites. A positional call is unaffected, but any caller passing `file:` as a named argument would stop compiling, so I still need to search the project for that. The recursive call inside the loop probably passes `f` positionally, which is fine. Every exception is still swallowed, so a test should confirm that behaviour is unchanged: a nested folder tree is removed, files are printed, and a missing folder is skipped without throwing.